The import options panel with the checkboxes (update demographics, identify activated transactions, identify existing records and so on) stretches to fill its whole container. The options should sit in a compact block at the top, so the dialog looks right alongside the other import changes.

Right now tableLayoutPanel1 holds the option checkboxes in six rows and is docked with DockStyle.Fill. So it takes all the space its parent offers. The row styles are added with the default RowStyle constructor, and I believe that sizes rows to their content. Even so, the fill-docked panel still grows to the parent's full height and width. That probably leaves the checkboxes floating in an oversized area, or competing with any other docked control in the same container. Docking it to Top keeps the width tracking the parent while the height follows the panel's own size. I prefer this to switching off docking and anchoring by hand, because it is a one-property change in the designer code.

I should check whether the panel has AutoSize set, since otherwise a Top dock keeps whatever fixed height the designer stored. I also need to check what else shares the parent, because the dock order decides where any filled sibling ends up. This is a layout-only change. The ISIR record length and cancellation changes that go with it are separate. The best test is a visual check: open the dialog at several sizes and confirm that all six checkboxes are visible and stay at the top.